The test cases find the most recent eload assertion message by casting msgType to int and comparing it against a raw literal. In some places that literal is written as 0xFEC, in others as 4076, and the nearby comments disagree. Readers cannot easily tell these checks look for the same message. The checks should name the message type directly, so they read clearly and stay in step across test cases.

Here the two backward walks over ObjComm.m_StrmSrv.FWAserMsgList, one starting at qiproxyPRCModeEnabled.iMsgInd - 1 and one at Count - 1, cast msgType to int and compare it with 0xFEC. Sibling test cases make the same check but write it as 0xFEC, 0xfec or 4076, and one even carries a PRU_CTRL & 0xFFF comment. The value is the same each time, but the reader has to convert it by hand to see that. The enum already has a named member for this message, MsgType.ELOAD_ASSERTION, so I compare msgType against that member with no cast. I could have added a shared integer constant instead, but that keeps the cast and gives two names for one thing.

Behaviour stays the same as long as ELOAD_ASSERTION's underlying value is 0xFEC, and I still need to confirm that in the enum. The loop bounds stay as they are: ii > 0 still skips index 0. The EloadValue and eloadMode handling stays as well. The other test cases get the same edit so every check matches. A test should feed a list with an eload assertion message and confirm that detachCurrent picks up its EloadValue as before.